Template objects for help-desk work orders and incidents, WorkOrderTemplateInfo and IncidentTemplateInfo, declare their own PropertyChanged event. That event hides the one on their base classes. So when inherited setters such as Status or LockedBy change a value, anyone bound to the template hears nothing, and UI bound to templates shows stale values. Subscribers of a template's PropertyChanged should receive every property change, including the ones the base class raises. This must also hold after a template is deserialized.

Today each template class declares a new PropertyChanged event and its own NotifyPropertyChanged, which raises only that new event. The base class raises its own event from setters like Status and LockedBy, and its doc comment even says subclasses with a same-named event do not receive those calls. Anyone who subscribes through the template type therefore misses every base-raised change. Renaming or removing the hiding event would be the cleaner fix. But it is risky, because callers probably subscribe through the derived type, and making the base NotifyPropertyChanged virtual means touching shared code. Instead I subscribe to base.PropertyChanged in both constructors of each template. The handler re-raises through the template's own NotifyPropertyChanged, passing on e.PropertyName. The original sender is replaced with this, which is what a subscriber to the template expects.

The catch is serialization. Constructors do not run on deserialization, so the forwarding subscription would be lost. If the base event's delegate is serialized, it might also be restored. So I add an [OnDeserialized] method that first unsubscribes and then subscribes again. That keeps exactly one handler and avoids double notifications. The same change goes into IncidentTemplateInfo, and I update the doc comments in WorkOrderTemplateInfo and the base to describe the forwarding. Tests should check three things: setting Status and LockedBy on a template raises the template's PropertyChanged exactly once with the right name; template-own properties still notify once; and after a serialize/deserialize round trip, the forwarding still fires exactly once.